In the style-sheet database code, the local variable that holds the double-quote character used to delimit table names in SQL is called `strUid`. That name suggests a unique identifier, and these same queries also use a real `uniqueID` column. Readers can easily mistake what the variable is for, or assume it carries a row key. I'd like the variable renamed everywhere it appears so that its purpose as an identifier quote character is obvious. The SQL that gets generated and the way the code behaves must stay exactly as they are now.

Many methods in this class set a local string to a single double-quote character. They then build statements such as SELECT * FROM, update, insert into, DROP TABLE and INSERT INTO … SELECT by writing that character, the table name passed through EscapeName with the same character as its second argument, and the character again. So the variable is the identifier delimiter for the table name, and it is also what EscapeName is told to escape. Its current name, strUid, does not describe that at all.

The confusion is real rather than cosmetic. The update and insert commands in this class are keyed on a uniqueID column, and some comments talk about rows being "keyed by uniqueID". Having strUid sit just above those strings invites a reader to think it is that key, or some user id. I want strQuote, which states exactly what it holds.

I considered replacing all these locals with one class-level constant. The repeated declarations suggest that would be natural. I am holding back because that is a structural change spread across many methods. A straight rename keeps each method self-contained and keeps the change trivially reviewable. Consolidating can come later if it is wanted.

The part that needs care is coverage. Several methods declare the variable near the top and use it much further down. The update/insert command strings at 367 and 387 rely on the declaration around 286. The preference update/insert around 1261 relies on the one at 1082. The commands around 2121 and 3053 rely on declarations some distance above them. If I rename a declaration but miss a later use, or the reverse, the build breaks. I have to rename every occurrence within each method, including the BlankStyleSheet select, the template copy, the DROP TABLE path, the old-version import, and the loop over strTables. After the edit, a search for strUid across the file should return nothing. Since no other file changes, I should also confirm that nothing outside these methods refers to the name, which is likely because these are all locals.

Behaviour must be identical. The value stays a double quote. EscapeName still receives it as its delimiter argument, so a table name that contains a double quote is escaped exactly as before. The concatenation order and the surrounding verbatim string text do not change. The queries filtering on testNumber = FunctionChooser, testNumber = 0 and sectionToDisplay = 'textSections' are untouched. So are the column lists, the parameter names, and the SqlCeCommand and SqlCeDataAdapter usage.

For tests, the main guarantee is that the project compiles. Beyond that, a useful check captures the SQL text produced for a normal style-sheet name and for one containing a double quote, and asserts that both are byte-for-byte what they were before. That check should cover the select, update, insert and drop paths at least once. Exercising adding a style sheet and then deleting it against a scratch database would also confirm that the template-copy and DROP TABLE paths still work end to end.